The path-walking code in TestAI's Move uses cryptic local names like dt and l. dt reads as a time delta but actually holds a distance. We want clear, descriptive names so the stepping logic is easy to follow, with no change in behaviour.

Move takes speed*elapsed and walks it along path.corners. For each segment it subtracts the segment's length while the length is below what remains. Otherwise it lerps between the two corners by the remaining fraction and breaks. If the corners run out first, the position is never set. The local dt is the misleading part: it is a distance budget, not a time step, and l is just the segment length. I rename them to distanceLeft and segmentLength. I keep the loop, the strict less-than test and the lerp fraction exactly as they are, so an exact match still lands in the else branch the same way.

This is part of a wider pass that renames vague locals elsewhere, such as vp, position and gameObject, so only names change here. A test should pin the behaviour the comment describes. With speed 2 over 1 s, after a 1.5-long segment the object ends 0.5 into the next one, and a path too short leaves the position unchanged.